The shared utility singleton, which provides delayed callbacks, random number lists, 2D angles and system-language helpers, is reached everywhere as `MUtilsox.Instance`. The name is unclear and reads like a typo, so it makes the code harder to read and to search. It should be called `MUtils`, and every caller, including the game panels, the game manager and the test suite, should use that name. Nothing about how the helpers behave should change: timers, tags, random draws, angles and language detection must work exactly as they do now.

Right now every consumer of the utility helpers goes through `MUtilsox.Instance`. In the parts tests that means `DoBeforeTime`, `KillDoBeforeTime`, `getRandomIntList`, `GetDegree2D`, `getSysLanguage` and `isLanguageBig5`, plus the static `MUtilsox.DefTag` used as the default tag. The gameplay code leans on the same helpers. OverPanel and CoverPanel call `isLanguageBig5` to pick font sizes and line spacing, and GameManager uses `DoBeforeTime` to delay the roler drop, the flight start and the tip text.

The problem is only the name. `MUtilsox` is unclear, and its odd suffix makes it look misspelled, which slows down reading and grepping. I want the class to be plain `MUtils`, with the same members and the same singleton access through `Instance`.

I could leave the old class in place and add a thin forwarding `MUtils`, or put a `using` alias in each file. Either one keeps two names alive for the same thing, and the unclear one would keep coming back in new code. The number of call sites is manageable, so a straight rename is simpler and leaves a single name. I'm changing no signatures, so every call keeps its argument order, including the overloads that take a repeat count or a bool for forever, and the optional "run now" flag.

The rename has to reach every place. Besides the test file, that means OverPanel, CoverPanel and GameManager, the class definition itself, and probably other files I still need to check. If the class is a MonoBehaviour, Unity probably expects the file name to match the class name, so I need to check that as well. I also need to check for any string or reflection lookups by the old name, such as `GetComponent("MUtilsox")` or serialized references. A missed one would fail quietly instead of at compile time. Literal tags such as "CoverRoler", "once" and "forever" are only timer keys and stay as they are. `DefTag` is a static member, so it moves with the class.

The behaviour should come through unchanged, and the existing tests are the right guard for that. Their only change is which name they call through. They still need to pin down the same things. For `DoBeforeTime`, the "now" variants fire immediately, with (1, 1) for once and (1, 3) for three repeats, and the deferred ones stay empty at first. After about 1.1 s of waiting, `KillDoBeforeTime` stops only the timer whose tag it gets: two timers made with `DefTag` get distinct tags, and the counts end at 2 and 4. `getRandomIntList(1, 3, 4)` returns null because it asks for more numbers than the range holds. A seeded sorted draw of 1 to 5 gives 1 through 5. An unsorted draw is distinct, stays in range, and puts the first-drawn number last. `GetDegree2D` gives 90, 0, 180 and -45 for the listed vectors. The language theory checks that the code and Big5 flag match each `SystemLanguage`.

If all of those assertions pass unedited after the rename, I'm confident the rename changed nothing but the name. A clean compile of the whole project, not only the tests, is the other check, because the panels and the manager are where a missed call site would surface.